When I use the Copy/Move dialog's Trim tab to split a beam, the new pieces don't come out with self weight set up the way other members do. Every member in this model has self weight switched on, so after a split each resulting piece should carry exactly one self-weight load. Right now loads on trimmed frames can be wrong.

The two trim routines in StaticsUI, TrimObjectsMethod1 (the one behind Button_TrimMethod1) and TrimObjectsMethod2, change the member list by splitting members. Then they call UpdateModel(False) directly. Unlike other paths that change members, they never bring the self-weight loads in line with the new members. A piece created by the split probably ends up with no self-weight load, or the old one stays tied to a member that has changed. My fix is to call UpdateSelfWeights() in both routines just before UpdateModel(False). That lets the existing sync logic rebuild the loads, so I don't have to create or move clsUISelfWeight objects by hand inside the trim loops. Doing it by hand would copy logic that already exists elsewhere and could drift from it. I'll put the call in both methods, even though the test only exercises method 1, so the two stay the same.

For the test, I start from BuildFrame, select the beam (MemberList(1)), open the Copy/Move form, and switch to TabPage_Trim. I click Button_TrimMethod1, which splits at the form's default distance, 1 m from the beam's start. I then check that there are three members and that each one has exactly one self-weight load in LoadList. Checking for "exactly one" catches both a missing load and a duplicate load left over from the original beam. I'll put that check in a small shared helper so other tests can reuse it.